Only a handful of scene loaders get the cash shop popup prefab: each of those set-ups assigns it by hand, and any loader whose set-up leaves it out ends up with no cash shop prefab. Code that opens the cash shop through the loader then has nothing to load in those scenes. Every loader should come with the cash shop popup, whichever scene it belongs to, without each scene's set-up having to remember it. Scenes that already had it should behave exactly as before.

Right now the lobby, profile and locker room loaders each assign `l.pfCashShopPopup = Popup<Panel_CashShop>()`. So do the PVP loader's set-up lambda and one more loader further down. The assignment is copied in each place. Any other loader that derives from `Loader` only gets the field if its own set-up repeats that line, and some probably don't. Since the field lives on `Loader` itself, and `Loader.LoadCashShopPopup` probably reads it, it is really a per-loader default and not a per-scene choice.

Every loader already goes through the shared helper that calls `Wake(type, c => ...)`. That helper fills `pfLoadingPanelManager` by reflection on any component and then runs the scene's `set` callback. This is the natural single place for the cash shop popup as well. I'll add a type check, `if (c is Loader l)`, and assign `l.pfCashShopPopup` there. Components that aren't loaders are skipped. Reflection, like the loading-panel field uses, isn't needed, because the field is declared on the base type and the pattern match is typed and clearer. Then I'll delete the five per-scene assignments, so each scene doesn't build a second `Panel_CashShop` popup that replaces the default.

Order matters. The assignment has to run before `set?.Invoke(c)`. That way a scene that ever needs a different cash shop prefab can still override it in its own callback, and the default never clobbers it. In the PVP block, taking out the last statement leaves only the lambda's closing brace. I need to keep `});` intact so the `Named(...)` call that follows still parses. `Popup<Panel_CashShop>()` is still called once per loader, as it was before, so each loader still gets its own instance and not a shared one.

A test should wake each loader type the program registers and check that `pfCashShopPopup` is non-null and carries a `Panel_CashShop`. That includes loaders that never assigned it before. A second check should confirm that a non-`Loader` component passed through the same helper is left untouched. A third should confirm that a value assigned inside a scene's `set` callback survives instead of being replaced by the default.